The doc comments on InterpolationType and Interpolator are half Japanese, half English, and the other comments around them are in Japanese. Maintainers read this code in Japanese. The English parts should be rewritten in Japanese so the comments read as one language, and their meaning must not change.

Each summary opens with a short Japanese label, 補間の種類 or 補間計算, and then goes on in English. On InterpolationType the English part says that callers name the same curve in several ways and those names are kept as aliases of one curve each. On Interpolator it says time is clamped to 0..period, so a finished animation stays on its goal. The mixed language is awkward for a Japanese-reading team. I keep the Japanese labels and translate only the English sentences. I render the clamp note word for word so the 0..period bound and the "stays on its goal" behaviour keep their exact meaning.

This touches comments only. Enum members, values and the Interpolator code stay as they are, so behaviour cannot change and no test applies. I want to be sure the translation claims nothing new about the clamp. Other files are getting the same kind of translation. Whether the remaining English comments in this file, such as per-member summaries, should also move to Japanese probably needs a separate look.